Applying source changes through a live listener's Windows Media Player control currently closes that control when the update finishes, so the listener's player stops working afterwards. The shared control should stay open after an update. Only the throwaway player created for a one-off update should be closed.

Right now the public entry point picks a player. When there is no live listener or control, it creates a temporary WindowsMediaPlayerClass and hands it to the private ApplySourceChanges overload. That overload always ends with wmp.close(), whichever player it was given. For the temporary instance that is fine. For a listener's control it is not, because the caller still owns that control and expects to keep using it. The cause is that the private overload owns cleanup for an object it does not own.

I'll take the close out of the private overload and put it in the public method, right after the call that uses tempWmp. Then only the instance created there gets closed. I could add a flag to the overload to say whether to close, but ownership is clearer if whoever creates the player closes it. I'll also update both comments to describe the new contract. I still need to check whether any other callers of the private overload relied on it closing the player. A test should confirm that a listener's control is still open after an update and that the temporary player is closed.